The persistence tests carry a taxi-list save-and-reload check that probably overlaps with coverage elsewhere and leaves shared static state behind. As part of trimming the suite so each behaviour is pinned once, that round-trip test should go.

The taxi test sets TaxiList.Nodes to a single Crossroads node on Kalimdor and calls Save. It then nulls Nodes so the getter reloads from disk, asserts the name, Y coordinate and continent of the one node, and deletes TaxiList.FilePath. It shares a class with the NpcDB round-trip test, which follows the same pattern and stays as it is. The weakness is that it changes TaxiList.Nodes, a static, and never restores it, so whatever it loaded can leak into other tests in the run.

Other tests are being reworked at the same time to check observable behaviour more directly. I'd rather drop this test than rewrite it, but first I need to confirm that taxi-list saving and loading is exercised somewhere else. If it isn't, a replacement belongs where taxi travel is actually used. Nothing outside the test class should need to change, since no production code depends on this test.